The Xpress-style wrapper over the linear solver exposes more than we want to support. It hands out row duals, lets callers edit single row coefficients after loading, lets anyone append rows to a loaded problem, and carries an LP algorithm setting on the control data. These extras widen the surface we must keep correct and document. We want the wrapper cut back to loading a problem, setting bounds, solving, and reading column values, reduced costs, row activities and the objective. Existing solve behaviour and results must stay the same.

Right now `XpressLibWrapper` keeps four result arrays after a solve: `colValue`, `reducedCost`, `rowActivity` and `rowDual`. `rowDual` is filled from each constraint's `DualValue()` when the status is OPTIMAL or FEASIBLE, and `RowDual(row)` returns it. `SetRowCoefficient` writes directly into `rowByName[row].Coefs[colIndex[column]]` with no checks. `AddRow` is public and throws on nonlinear rows. `XpressControlData` sets an `LPAlgorithm` property to 2 in its constructor, with a doc comment mapping 1, 2 and 3 to primal, dual and barrier. Each of these is something the wrapper promises to callers, and I don't want to keep that promise.

I'll remove `rowDual`, its fill step and `RowDual`. I'll delete `SetRowCoefficient` and make `AddRow` private, since it is only needed while the wrapper builds its own rows. I'll also drop `LPAlgorithm` and its default. Solve already takes the algorithm as an argument (the test calls `SolveLP(2)`), so the property is probably redundant.

I could keep these members and just mark them obsolete. That still leaves behaviour to maintain, and the duals depend on the backend, so I'd rather they fail to compile than linger. The nonlinear check inside `AddRow` stays. `rowActivity` is still computed from `rows` and `colValue`, so removing the dual array does not change it. `ColumnValue`, `ReducedCost` and `RowActivity` index the same way as before.

Other code has to follow. The test asserting `RowDual("R1")` equals 2.0 must lose that line. I still need to search the project for outside callers of `AddRow`, `SetRowCoefficient`, `RowDual` and `XpressControlData.LPAlgorithm`, because any of them will now break the build. The remaining test should keep pinning the solve status of 0, the objective of 11.0 and the row activity of 4.0 on R1. It should also keep checking that tightening X to [0, 2] and solving again still gives status 1 and the expected objective.